On Mono the tray handling is broken. After minimizing to the tray and restoring, the window runs its startup work again. The data grid also loses its column headers and hidden-column settings. With "minimize on load" set, the app goes to the tray but readings never reach the grid. Minimize, restore and start-minimized should behave as they do on Windows, with the server listening and readings kept flowing.

ECMServer_Load holds all one-time startup work: the already-running check, server and serial startup, and the MinimizeOnLoad handling. Mono raises Load again whenever the window is made anew, which a restore from the tray can cause. So every restore would probably repeat that startup work. A plain m_loaded flag at the top of Load, set on the first run, is simpler than making each startup step idempotent. The same re-creation makes the grid rebuild its columns from the binding. Because of that, both restore paths in the restore handler must call SetupGridColumns again after showing the form. Otherwise the header text and hidden columns drawn from DisplayColumns are lost.

For MinimizeOnLoad, calling MinimizeToTray from inside Load apparently leaves the form without a usable window, so readings never reach the grid. Instead I queue a switch to FormWindowState.Minimized with BeginInvoke, so it runs after the form is shown. ECMServer_Resize then moves the form to the tray, and the window stays alive. On Mono the NotifyIcon also needs explicit disposal in Dispose, because it does not join the components container.

Tests should check four things. After restore, the TCP server is still listening. A custom header such as "CH1 Watts" is present. A hidden column stays hidden. Starting minimized with the serial link connected still adds rows to the grid.